The split-collar template definition has drifted from the shared template contract. It declares its result kind, lifecycle state and choice-parameter kind with values that the other built-in templates no longer use, and it exposes the geometry rule constant only under a name other parts do not look for. It should describe itself the same way as the other built-in templates so the catalogue treats it consistently.

Right now SplitCollarTemplateDefinition builds its definition with TemplateResultKind.BuiltinMesh and TemplateLifecycleState.Enabled, and its Choice helper creates descriptors with TemplateParameterKind.Choice. The other built-in templates (bookmark, headphone stand, soap dish, bag clip, plant clip) are being aligned to GeneratedMesh, Stable and TemplateParameterKind.Enum, so the split collar is the outlier. These are probably leftovers from an earlier spelling of the contract, and whether those old members still exist needs a look. The fix is to use the same three values here. The Choice call stays positional, with the trailing true argument kept as it is, and its arguments otherwise stay the same.

The geometry rule is only available as GeometryRule, but other parts refer to it as GeometryRuleVersion. I could rename it, but existing callers of GeometryRule would then break. So I add GeometryRuleVersion as an alias equal to GeometryRule, which keeps both names tied to the same value. Tests should check that the split collar definition reports GeneratedMesh and Stable, that every choice parameter has kind Enum with its allowed values intact, and that GeometryRuleVersion equals GeometryRule.